When a new system is made as the menu opens, its signal amplifier info (D_SA_Info) is not saved correctly. The in-memory table carries one column, CntrllrNos, that the database table does not store, and that breaks the write. Only the stored columns should be written, so the amplifier rows persist.

Today tableColumns reads a table's column names by running "SELECT * FROM table WHERE 1 = 0" and taking the result's DataColumns. The helper's job is to report which columns a write should target. The extra column, CntrllrNos, is something the D_SA_Info table does not store. The empty SELECT does not list it, since it returns only the columns the table itself has. Asking SQLite directly with PRAGMA table_info and reading the "name" of each row gives exactly the stored columns. I use the same approach in DEL_INS_D_VRF_Table, which filters pdt's columns down to the stored ones and binds values per column rather than by ItemArray.

I keep the helper's behaviour when the table cannot be read: it still returns an empty list. I'll also note on the DEL_INS_D_SA_Info_Node call that it passes one column less because D_SA_Info does not store CntrllrNos. A test should build a V2 project with one outdoor and one indoor unit, trigger the menu's activation, and assert that D_SA_Info holds a single row with VRF_Index 1 and CtrName_F "V2-SA-1".